The settings wizard controls carry misspelled and vague names. The shared save method's parameter is spelled p_settingsFotSave in every control, and the sync/login control returns its message through a local called retBool, even though it is a string error text, not a boolean. Related code has the same problem: a misspelled settings manager field, a one-letter settings variable, and opaque names like x and y. I want these names corrected and made descriptive so readers are not misled. Behaviour must stay exactly the same.

In the login/sync control, GetForSave takes the settings object by ref and fills it in. If o_currUserSetting.o_HypMember_ID is greater than zero, it sets o_SyncEnabled to "1" and copies the GUID, member ID, playlist ID and user name. Otherwise it writes "0", empty strings and zeros. It then returns an always-empty string held in retBool. That name suggests a bool and contradicts the doc comment, which calls the return value an error text. The parameter name p_settingsFotSave is a typo repeated across every wizard control's GetForSave.

I'm renaming the parameter to p_settingsForSave and the local to error. The ordering and hotkey controls already use error or _errorMessage, so this lines up with them. I'm keeping the method's string return type and its ref signature rather than reshaping the API. That is a separate, riskier change, and callers probably depend on the current shape. Because it is a parameter rename, call sites that pass by position are not affected. Named-argument calls would break, so I should search for "p_settingsFotSave:" to be sure.

The same rename goes into the startup, ordering, topmost and hotkey controls. Alongside it: o_settgingsManager becomes o_settingsManager, the installer's l becomes settings, the *Dayta directory variables lose that suffix (dir_QuatemexFlashDayta becomes dir_QuatemexSlides), and x and y in the key check become key1Code and key2Code. The comparisons themselves stay untouched. No logic changes, so a test only needs to confirm that GetForSave still writes "1" plus the copied fields for a positive member ID, "0" plus blanks otherwise, and returns an empty string.